The WSTelreto SOAP client does not build as a single class. Its partial pieces sit in several unrelated namespaces (PelleTec.WSTelreTo2, PelleTec.WSTelreto, PelleTec.ServiceReference1, PelleTec.WSFarma, Pelletec.WebReference, RalbeNia.Service_VetFiu_Ossigeno). In this part, the completed events for the medico, assistito, farmacie, prontuario and standard-PT operations have add/remove accessors with nothing declared behind them. I want one WSTelreto client, in one namespace, that compiles. Callers should be able to subscribe to and unsubscribe from every *Completed event and receive the async results, without chasing types across namespaces.

This file holds one partial part of WSTelreto, declared in PelleTec.WSTelreTo2. It defines the *Completed events with explicit add and remove accessors, from GetMedicoByIdCompleted through UpdateStandardPTCompleted. Another part of the class, in PelleTec.WSTelreto, uses the pattern "add { ea += value; }". The accessors here probably follow it too, combining into a private delegate field per event. But this file declares no such fields, so the accessors have nothing to store into. There is a second, larger problem. C# partial declarations only merge when they share a namespace. Because the pieces are spread over PelleTec.WSTelreTo2, PelleTec.WSTelreto, PelleTec.ServiceReference1 and the rest, they are really several different WSTelreto classes, each missing what the others declare.

The fix has two parts. First, every part moves into one namespace, PelleTec.WebService. Each part also gets a using for PelleTec.it.telreto.www, where the shared data types such as StandardPT and PT_Prescrizioni probably live. The other pieces are getting the same namespace and using, so after this they fold into a single class. Second, this file declares a private backing field of the matching delegate type right before each event: hg for GetMedicoByIdCompleted, hh for GetMedicoByCodiceCompleted, and so on through ij for UpdateStandardPTCompleted. The sequence skips id and if. I keep the names the accessors already expect rather than renaming them, because the accessor bodies and any raising code elsewhere refer to these exact identifiers.

One alternative is to drop the explicit accessors and use field-like events, as LoadStandardPTCompleted does in another part. That would also compile. But the On*OperationCompleted callbacks are being rewritten to test and invoke the backing field directly, as the GetBudget and LoadAnni handlers now do with ea and eb. A field-like event cannot be invoked from inside the class once explicit accessors exist anywhere for it. Mixing the two styles for the same operations would invite duplicate or missing declarations, so I keep the explicit-accessor form and supply the fields.

There are edge cases to check. With explicit accessors, the event name can no longer be invoked or compared to null. Any On*OperationCompleted method in this file's half of the operations that still says "this.GetMedicoByIdCompleted != null" or calls the event directly has to switch to the field. I need to go through each raising method for the operations listed here. The class attributes are being removed from some parts. After merging, I must make sure exactly one part still carries WebServiceBindingAttribute and the other class-level attributes. I also have to confirm that no two parts now declare the same field, event or method. A clash is likely where the same operation appears in more than one former namespace, such as the standard-PT methods.

Other things have to change as well. The parts not shown need the same namespace switch. Call sites that refer to PelleTec.WSTelreTo2.WSTelreto, PelleTec.ServiceReference1.WSTelreto and the other old names need a look, and project references or using directives there need updating. The delegate and EventArgs types for these events must resolve from PelleTec.WebService as well.

For testing, the first check is that the project builds with a single WSTelreto. Beyond that, a test should subscribe a handler to one of these events, for example GetMedicoByIdCompleted or LoadFarmacieCompleted. It should drive the matching callback and assert that the handler runs once with the result. After unsubscribing, a second callback should reach nothing, and when no handler is attached the callback should not throw.